When a player has a very large coin balance, the fine for catching an innocent visitor as a burglar comes out wrong: with billions of coins the amount shown and charged is not a tenth of the balance. The fine should always be one tenth of the coins, displayed in the usual abbreviated format (for example "- 1.000b"), so high-progress players are not penalised incorrectly.

GameManager computes the fine as `(int)currencyVariables[0] / 10` and stores it in an `int`. Coins are a float, and anything above the int range can't survive that cast, so a balance like 1e10 gives a nonsense fine. I'm widening `fine` to `long` and casting the balance to `long` before dividing. That is the smallest change that fixes the range and keeps the truncating integer division, which was already there. I still need to check that `CurrencyConverter.GetCurrencyIntoString` and `PayFine` take the long value without narrowing it back to int.

The existing test, `ABurglarCaughtInnocentLowersKarmaAndCostsATenthOfTheCoins`, only starts the museum with 1000 coins, so it never gets near the limit. I'll make it a theory over saved coins, expected fine text and expected fine. One case is 1000 → "- 100" → 100, which keeps the old behaviour covered. The other is 1e10 → "- 1.000b" → 1e9, which covers the overflow. Both 1e10 and 1e9 are exact as floats, so comparing the balance before and after paying the fine should hold without precision noise. The karma checks and the panel checks stay the same for both cases.